In MenuCheckpoints.Start, the list of reached checkpoints is held in a variable called `bds`, which says nothing about what it holds. The same problem appears across the project's scripts. I want these short or opaque local and field names replaced with descriptive Portuguese names, so readers can follow the code without tracing it. Behaviour must not change.

In MenuCheckpoints.Start, the result of Checkpoint.checkpointsFase() goes into an ArrayList named `bds`. The code checks its Count and then iterates it as ints. Each checkpoint number places a button 10 units per number below BtReiniciarFase. The name `bds` gives no hint that these are the checkpoints the player has already reached. I'm renaming it to `alcancados` at its declaration, in the Count check and in the foreach. Nothing else in the method uses it.

The same cleanup goes through sibling scripts. In VerificadorInimigo, `Ar` becomes `cobrados` and its comment is updated. The menu's `a` becomes `aberto`. In armaSerra, `a` becomes `ativado`. In monstroSerpente, `goma_m` becomes `rotacaoGomo` and `outroArray` becomes `restantes`. These are all local or private names, so I rename them in place rather than restructuring anything. There is no logic to test. A compile check is enough, and the checkpoint buttons should still appear in the same positions.